Shutting down the logger can hang: when it is disposed, finalized or the application exits, the final step that writes out the queued log entries and closes the file may never finish. Shutdown should complete promptly, with every queued entry written and the file closed.

On abort, the writer loop drains mWaitingLog: it dequeues each entry, calls CheckDate with its date and writes its text through a synchronized wrapper around mStream. Then it flushes and closes. The whole drain runs inside lock( mWaitingLog ). On this path the thread that starts the shutdown (Dispose, the finalizer or application exit) probably still holds that monitor, or is blocked waiting for this thread while holding it. If so, the writer can never enter the lock and shutdown stalls. I plan to drain without taking the lock. The while loop, the per-entry CheckDate and the flush still run in the same order.

I am not adding a timeout or a try-enter, because a partial drain would lose entries. The other logger class has the same lock around its drain of LogQuene, using setLogWriter and LogWriter, so it gets the same change. I still need to check whether any producer can enqueue during shutdown, since the queue is then read without the lock. A test should dispose a logger that has entries pending while the queue lock is in use. It should assert that disposal returns, every pending entry reaches the file, and the file is closed.